Merging work-data dictionaries crashes with a NullReferenceException when any value in the source or destination is null. This happens, for example, when a setting is explicitly null or when an existing key holds null and a nested dictionary has to be merged into it. The merge should treat null as an ordinary value: it should overwrite or be overwritten, log "null" in the change log, and not abort the whole merge.

The recursive merge walks each key of srcDic and checks whether the value is a nested dictionary by calling srcDic[key].GetType(). That call throws as soon as the source value is null. If the value is a dictionary and destDic already contains the key, the code assumes the existing entry is usable, but a null there probably breaks the later cast or recursion. In the overwrite branch, the log line calls ToString() on both the old and new values, so a null on either side throws before the assignment runs. The guards look at key presence but never at whether the value is null.

I'll add null checks at each of these points instead of stripping nulls from the input, because null is a legitimate value that should still overwrite. A null source value goes to the non-dictionary branch and is assigned. A null destination slot gets a fresh Dictionary before the nested merge. Both sides of the log print "null", and password keys still print "***". Tests should cover a null source value, a null destination slot receiving a nested dictionary, and null replacing an existing dictionary.